The scheduled-run check in the timer handler copies Day, Hour, Minute, iHour and iMinute into a set of local variables with unclear names like datameDay and datamehour, used only once or twice. This makes the log output and the day/hour/minute match harder to read and check. Simplify it to use the values directly, with logging and trigger behaviour left exactly as they are.

Right now the method reads the current day through GetDay() into systemday. It then snapshots Day, Hour, Minute, iHour and iMinute into locals named datameDay, datamehour, datameminute, systemhour and systemminute. Those locals feed the tw.WriteLine log lines and the condition that launches the Process. The names are unclear and add nothing but indirection, so I'll drop them and reference the members directly. I'll keep systemday because it caches a method call and is used in both the log and the comparison.

One thing to check is whether Day, Hour, Minute, iHour or iMinute are properties with side effects, or fields that could change between reads. The snapshot guaranteed the logged values and the compared values were the same. Reading them directly makes that a matter of timing. They are probably plain fields or cheap getters, but I'll look. A test should confirm the log text is unchanged and that the trigger fires only when day, hour and minute all match.